The tool test classes each carry their own private copies of the same two result-checking helpers. One copies the success check, and one pulls the reason out of a failed call's "tool.reason" error code. The copies have already begun to drift in their doc comments. There should be one shared version that every tool test uses, so the checks stay identical and only need changing in one place.

RecordsAndChangeToolTests defines private static Ok and Failed helpers. Ok asserts Succeeded, reporting ErrorCode and ErrorMessage, and returns Output. Failed asserts the call did not succeed, checks that ErrorCode starts with the tool name plus a dot, and returns the rest of the code. WebToolTests, ServiceToolTests and TimeMediaToolTests hold word-for-word copies. Only the doc comment on this file's Failed is worded differently, without the "checked to carry the tool's name" part. That is the drift I want to stop before it reaches the logic.

The shared helpers go in a new internal static class next to TestContexts, which is where the common test plumbing already sits, and that file needs a System.Text.Json using. Each test class then brings the helpers in with `using static`, so call sites stay `Ok(...)` and `Failed(...)`, unchanged. A base class would also work, but these test classes are sealed and don't inherit from anything, so a static import is the smaller change. The bodies stay exactly as they are. The existing tests are enough to show nothing changed, and no new test is needed.